Several of the wind-load helpers in the BowStringShell calculation code store a result in a local variable only to return it on the next line. This adds noise to short methods. The redundant temporaries should go, and every computed value must stay exactly the same.

Three private static helpers end the same way. The peak-pressure routine computes qpref and then multiplies it by dref into qpres. _calculateSlab forms fx as 0.9 times qp. _calculateArch builds resy from cf, the profile height and qp. Each one assigns the value to a local and returns that local straight away, with a blank line between the two. The locals are never read again, so they add nothing. The comments such as "//fx" and "//direction y" already label what is being computed.

I'll return each expression directly and keep the arithmetic and operand order as it is, so the doubles come out bit-identical. I'm keeping qpref because it names a distinct step in the formula. Signatures, visibility and callers stay as they are, so nothing else needs to change. The existing tests, or a quick comparison of the slab and arch results for a fixed CommonComposition_Data and profile, should give the same values as before.